Sync on the preferences provider never clears its journal of pending records. After a successful call, the same records are sent again on the next Sync. Also, if the API call throws, the provider stays in a state where update notifications are suppressed. Sync should clear the journal only once the call succeeds, keep it after a failure so the next Sync retries those changes along with newer ones, and always restore normal notification handling.

Right now Sync sets _stopUpdateNotifications to true and sends Records in one UpdatePreferences request if there are any. Then it sets the flag back and returns the content. Nothing ever empties Records, so every later Sync resends the whole history. If UpdatePreferences throws, for example with an HttpRequestException, the reset line never runs and the flag stays true. The fix is to clear Records right after the awaited call returns. That way a throw leaves the journal intact. The whole send goes inside try/finally so the flag is reset on both paths. An empty journal still makes no call and returns null. I want the exception to keep propagating to the caller, not be swallowed, so callers know the sync failed. The doc comment needs to say what happens on success and on failure.

For the test, the recording fake API gets a switch that makes UpdatePreferences throw HttpRequestException before it records anything. The test sets Overcloak, expects Sync to throw, turns failure off, and sets EnableSplitTunnel. Then it calls Sync twice. It should see exactly one recorded request, holding the overcloak and win-enable-split-tunnel operations in that order. That pins down three things: nothing is lost on failure, the journal is cleared after success, and the second Sync makes no call.